The skill detail screen can show the wrong number, or no number, on a skill's two attribute labels (life, attack, defense, critical, skill). The skill equip screen now identifies these attributes by status icon type, but the detail screen still sorts them with a separate parameter-index numbering. The two schemes probably do not line up, so the same skill can show different values on the two screens. Keyword matching on condition sentences should produce the same identifiers the rest of the skill UI uses, so every screen labels each attribute with its matching stat.

In the skill detail class, StringToType looks for a keyword in a condition sentence and returns an int. It checks 体力, 攻撃, 防御, スキル and クリティカル in that order and returns -1 if none match. The values it returns are PARAM_INDEX values: LIFE, ATTACK, DEFENSE, SKILL and CRITICAL. Later, a switch on nAtrType[i] compares against those same PARAM_INDEX cases to pick which field of m_cSkillItemUsrd (life, attack, defense, critical or skill) goes into m_cAtrLabel[i]. UISkillEquip fills m_nAtrType from UIStatusUtil.GetAttrType and now matches those values against UIStatusUtil.ESTATUS_ICON_TYPE. So the detail screen reads attribute types in a different vocabulary from the equip screen. Unless the two enums happen to share the same numbers, and I should not assume they do, a type produced in one scheme lands on the wrong case or on no case in the other.

The fix is to make this file use the same scheme as the others. StringToType will return the eICON_LIFE, eICON_ATTACK, eICON_DEFENSE, eICON_SKILL and eICON_CRITICAL values, and the label switch will match on those same constants. I could instead keep PARAM_INDEX here and add a mapping from icon type to parameter index. That would keep two numberings alive and add a table that can drift out of sync. One shared identifier is simpler and matches the direction the equip screen has taken. The doc comment on StringToType also needs to name ESTATUS_ICON_TYPE instead of PARAM_INDEX.

The keyword order stays as it is, so a sentence containing several keywords still resolves to the first one checked. For example, a sentence with both 攻撃 and スキル still maps to attack. The -1 fallback also stays. It is probably safe only if no ESTATUS_ICON_TYPE member equals -1, and that still needs a look. In the switch, -1 or any unlisted value simply leaves the label untouched, as before. I also need to check every place in this file that reads nAtrType or StringToType's result, and any other code still comparing these values to PARAM_INDEX, so that no consumer is left on the old numbering.

A test should check that each of the five keywords maps to its matching icon type, that the earliest keyword wins when several appear, and that -1 comes back when none match. It should also check that for every icon type GetAttrType can return, the detail label shows the same m_cSkillItemUsrd field that UISkillEquip shows for that skill.